Passive abilities that block changes are too eager. If a combatant has learned an ability that blocks attack, ability or item changes, the block applies even when that ability is not available. One example is a passive ability whose shortcut has not been placed in a slot on a slot-limited setup. The immunity part of the same ability already respects availability: Poison can still be applied until the ability is slotted. The change-blocking part should behave the same way. It should apply only while the ability is actually available, so the ability's effects stay consistent.

Right now IsAttackChangesBlocked, IsAbilityChangesBlocked and IsItemChangesBlocked each loop over GetAll() and return true as soon as any AbilityShortcut reports that it blocks. GetAll() probably returns every learned ability whether or not it is usable at the moment. So an ability that is learned but not available still switches on its blocking. That does not match the status-effect side, where the test shows Poison still lands until the ability is slotted. It also makes the block depend on learning alone and not on the rules that limit which abilities are in effect.

The least intrusive fix is to filter inside the existing loops using this.IsAvailable(list[i]), checked before the per-shortcut block test, and leave GetAll() alone. I considered switching to a collection of only the available abilities. Other callers probably rely on GetAll()'s current meaning, though, and IsAvailable already holds the availability rules, so reusing it keeps a single definition of "available". All three methods need the same guard, otherwise attacks, abilities and items would disagree. I am also updating the doc comments to say "available ability". Passing the ability or item under test into the blocker check stays unchanged.

The test should add blockChangesAttacks to the slot-limited immunity ability. While the learned shortcut is unslotted, the hero's status-effect IsAttackChangesBlocked should be false. After ShortcutSlot.SetShortcut it should be true. That ties the block result to availability in the same scenario that already checks the Poison immunity. Whether that status-level query actually reaches these ability checks still needs a look, because the test exercises the behaviour through the status effects side.